The lead and display-scale enums are referred to by several competing names for the same values across the simulator code. In this file, `LEAD_E.OUTPUT_RA` and the like sit alongside `LEAD_I`, `LEAD_2`, `OFF` and `ALL` in other files. `DISPLAY` is worse: `DISPLAY50MMPERSEC` actually selects the Graph4 scale, and elsewhere the same scales are called `TWENTY_TO_ONE`, `AMP_0`, `ONE` or `TWO`. Anyone reading a procedure cannot tell which lead or graph scale it really selects. I want a single, accurate set of names used everywhere, with no change to what any procedure does.

This file's `SECGOOutputLeadSelect(LEAD_E)` switch maps each lead value to one row of ten booleans for `checkOutputLead[0..9]`. There is one case for each of the ten leads, an all-off case, and an "all" case that checks everything except RL. The display switch sets `Graph4`, `Graph10` or `Graph20` and calls `UpdateGraphScale`. The HTTP handler turns `HttpServer.LEAD_E_Type` strings into lead values, and the 201.7.9.2.9 branches choose a `DISPLAY` from a banded `bpm` value. None of that logic is wrong. The trouble is the vocabulary. `DISPLAY.DISPLAY50MMPERSEC` lands on `Graph4`, `DISPLAY25MMPERSEC` lands on `Graph20`, and `DISPLAY10MMPERSEC` lands on `Graph10`. A reader trusting the names would think the code picks paper speeds, when it actually picks the graph radio buttons.

Other files use yet more names for the same members. Their switches hit `Graph20` for `TWENTY_TO_ONE` and use `OFF`/`ALL` for the none and all lead cases. One procedure passes `LEAD_E.LEAD_2` where this file uses the LA lead. So the enums probably carry several aliases per underlying value, and each file settled on its own set. I want one set of names for the whole codebase. For `DISPLAY` that is `D4MM`, `D10MM` and `D20MM`, named after the graph control each one drives. For `LEAD_E` it is the electrode names `RA`, `LA`, `LL`, `V1`–`V6`, `RL`, plus `None` and `All`.

I could keep one of the existing families and convert the others to it. The `OUTPUT_*` names are at least unambiguous. The `*MMPERSEC` names, though, describe something these values do not control. The ratio and amplitude names say nothing about which graph is chosen. Naming after the actual control is the only option that stays honest. For leads, plain electrode names read naturally next to the `"RA"`…`"RL"` strings the HTTP handler already switches on.

Everything hinges on each old name sharing its numeric value with the new one I substitute. In this file that means `DISPLAY50MMPERSEC`→`D4MM`, `DISPLAY10MMPERSEC`→`D10MM`, `DISPLAY25MMPERSEC`→`D20MM`, `OUTPUT_NONE`→`None` and `OUTPUT_ALL`→`All`. Elsewhere it covers `LEAD_I`→`RA`, `LEAD_2`→`LA`, `LEAD_III`→`LL`, `ONE`→`D20MM`, `TWO`→`D10MM`, and the `AMP_*` names mapping onto the three scales. I still need to confirm each pairing against the enum definitions before deleting the aliases. If any pairing is wrong, a procedure would silently select a different lead or scale. The `ProcedureFormRun_eJet` constructor argument and the `RunDlgYY1079_4_2_8_1` argument follow the same substitution.

The comments in the `bpm` blocks still describe the bands in mm/s ("below 2 gives 25 … otherwise 50 mm/s", "selects 25 mm/s"). After the rename those phrases no longer match the identifiers, so they probably need a look. The lead-select comments get updated to the new names. The removed aliases must disappear from every caller, including files I am not touching directly. The compiler will flag any I miss once the enum members are gone. The `RUN_2_25_E` renames elsewhere belong to the same cleanup.

A test should pin the unchanged behaviour. Each `DISPLAY` value must check exactly the expected graph button: `D4MM`→`Graph4`, `D10MM`→`Graph10`, `D20MM`→`Graph20`. Each `LEAD_E` value must produce the same checkbox pattern as before. In particular, `All` must leave RL unchecked and `None` must clear all ten. Each HTTP lead string must map to its checkbox index, and an unknown string must clear all leads. The banded selection for the fixed `bpm` of 3 and 1 must yield `D10MM` and `D20MM` respectively.